When a new case is added while a case is spinning, or while its drop is still waiting to be taken, the selection jumps to the new case. Taking the drop then removes the wrong case from the list. The case that was opened should stay selected until its drop is taken.

Right now, adding a case always moves the selection to the newest case through ChangeCurIndex(caseList.Count - 1) and then calls OnCaseSelect. The drop-taking code runs caseList.RemoveAt(selectedIndex) and assumes selectedIndex still points at the opened case. Its comment says selection is locked while the spin runs. The add path breaks that: a case that arrives mid-spin, or after the spin but before TakeDrop, moves the index. The new case then gets removed in place of the opened one. I could store the opened case's index separately. Guarding the add path is simpler, though. It skips the auto-select while isCrafting is true or playerDrop is non-null, and the new case still joins the list.

That guard only works if playerDrop really becomes null once the drop is taken. So I clear it in the take path, before the removal. Otherwise later adds would never auto-select again. A test should add a case during a spin and another before taking the drop. It should then check that the opened case is the one removed, the added cases remain, and the next add selects normally again.